The remote config that device-group forced settings depend on never reaches a real game. CloudSave.config stays empty unless something fills it, so a ForceConfig that lists a device group, for example "beta readers", can never match this device outside a test that sets the table by hand. The remote config should arrive with the cloud copy, taken from the App42 storage. Then a value forced for a group applies at the next config update when that group lists this device, and another group's forced value does not.

Today CloudSave.config is a static Hashtable that is empty unless something fills it. ForceConfig reads it in a fixed shape: a "DeviceID" table that maps names to device ids, plus groups that map to lists of name prefixes. The current rule test, AForcedConfigForADeviceGroupAppliesOnlyOnTheDevicesListedForIt, hand-builds that table and steps the engine. So the matching logic is tested, but nothing in the game ever loads the table. I plan to fetch it from the App42 storage before the saves load, using the first document of a "config" collection, and then continue with the existing saves lookup. The JSON parser probably returns Dictionary and List objects, but ForceConfig expects Hashtable and ArrayList, so I have to convert nested values recursively. If the config fetch returns no response object, I leave config as it is and still load the saves, so a missing config does not block the saves.

The end-to-end case belongs in MenuTests. That test writes a config.json into the local App42 storage, lists this device under "beta readers" and another device under "testers", and forces "beta" and "demo" for those two groups. It then plays a book whose section contains a config entry, so a config update happens. It expects "beta" to be YES and "demo" to be null, and it resets CloudSave.config afterwards.

With that test in place, most of the old rule test duplicates it. I will narrow the rule test to the one edge it still owns. That edge is a forced config whose group the config does not list: the config names a "testers" group but not "beta readers", so the forced value for "beta readers" matches no device. After the steps, addGameConfigEntryForKey("NO", "beta", true) should leave "beta" reading NO.